Content areas in the outline are classified with generic labels, "content area" and "projector-only content area", but what actually separates them is the device that drives the area: a media processor or a projector on its own. The classification should name the driving device directly, and it should mean the same thing wherever areas are created or shown. That keeps the area types in line with the processor and projector devices the project registers.

Right now AddContentArea asks IIAObjectFactory.Default.CreateObjectContents for a ContentsOutlineObject of type ContentsOutlineTypes.ContentArea. The projector-only variant asks for ContentAreaOnlyProjector. GeometryLeftViewModel then compares against ContentAreaOnlyProjector to choose ObjectTypes.ContentsOutlineProjector over ContentsOutline. I am reshaping the enum so its members are named for the driving device, FMP and Projector. Both creation calls need the new members, and so does the comparison in GeometryLeftViewModel. If that comparison is missed, the project does not build, since ContentAreaOnlyProjector no longer exists. I could keep the old member names as aliases instead, but then two names would point at one value, and the equality checks would be unclear about which name is meant.

There are still risks. Any saved project data that stores ContentsOutlineTypes by name probably fails to load after the rename, and data stored as integers only survives if the underlying values stay in the same order. I need to check how the type is persisted. Other switch or comparison sites on ContentsOutlineTypes also need a search. A test should cover both creation paths. Each one should produce an object whose ContentsOutlineTypes is FMP or Projector, and the tree node built from the Projector path should get DeviceType ContentsOutlineProjector.